The private delegate field that backs the render-complete event has the cryptic name `ar`, so it is hard to tell what it holds when reading the accessors or the notification code. Rename it to something that clearly matches the event it backs, with no change in behaviour.

The class exposes an event whose add and remove accessors are marked `MethodImplOptions.Synchronized`, so subscriptions from different threads are not lost. Those accessors combine handlers into a private `RenderComplete` delegate field called `ar`. `NotifyComplete` checks that field for null and invokes it with `ID` and the bitmap. The name `ar` says nothing about its purpose; it is unclear what it abbreviates. Anyone reading `NotifyComplete` has to trace back to the accessors to learn that it is the event's handler list.

I'm renaming the field to `renderComplete`, after its delegate type and the event it backs. I'm keeping the field rather than switching to a field-like event, because the synchronized custom accessors are deliberate and I don't want to alter the locking. The field is private, so other files should not need changes. Still, I'll search the rest of the class for any stray use of `ar`. The null check and invocation keep their logic, only the name changes. Existing behaviour should pin this down: a handler subscribed to the event still receives the ID and bitmap when rendering completes.